Several places in the WinForms UI create GDI or window resources and never release them. The email box builds a fresh context menu on every click and drops the old one, and the paint code leaves its pen undisposed. These leaks should be fixed so long sessions stay lean.

In tbEmail_MouseClick I select all the text, then assign a new ContextMenu holding a "Copy" item tagged with tbEmail. Each click replaces the previous menu without disposing it, so the old native menus pile up until finalization. The paint routine creates a black Pen, draws the border rectangle and the separator line at yLine, and then leaves the pen alive. I could build the menu once in the constructor and reuse it. The smallest change that keeps the current behaviour, though, is to dispose any existing ContextMenu before assigning the new one, with a null check for the first click. For the pen I dispose it once the last draw call is done.

The message box form also changes with this work. It needs to dispose itself after ShowDialog returns, because a modal form is not disposed automatically on close. Its height should come from the label's PreferredSize.Height, which respects the fixed width, so that wrapped text does not overlap the buttons. A test should open a question box with a long message, then check that the label sits above the buttons and that the buttons stay inside the client area.